The add-in test harness can only start one booking server, and only inside its constructor, on a seed fixed when the harness is created. A test has no way to bring up a second server with different settings partway through and point the running add-in at it. That blocks testing behaviour that depends on reconnecting, such as the add-in checking for a newer version on each new connection, where the later server must offer an update the first one did not. Tests need a way to start another server mid-test, on a changed seed, and have the add-in use it from then on.

Today the AddInHarness constructor does all the server work itself. It picks a free port, loads seed.json from the BookingServer assembly's folder, lets the caller change it, writes it to a temp file, then starts the server. It also writes SiteUrl into the settings key, using the caller's siteUrl or else the local port. Because all of this sits inline and the port stays a local, nothing after construction can start a server or change where SiteUrl points.

I plan to move the server startup into a public method on the harness that takes the seed change. That method starts the server and also writes SiteUrl for the new port into the same key, then returns the server. Writing SiteUrl inside the method means each server a test starts becomes the add-in's target, so a test that wants to reconnect only has to start a server and connect. The constructor calls the method for its own server. I could instead return the port and leave the registry write to the caller, but then every test would have to rebuild the address by hand. The order matters for the siteUrl override. The method writes the local address first, and the constructor then writes the caller's siteUrl only when one is given, so an explicit value still wins. The harness keeps disposing only its own `_server`, so a test must dispose any extra server it starts. A `using` block does that.

A test should first connect through the constructor's server with CheckOnlyForAddInUpdatesOnce turned off in the seed and see no update. It should then start a second server whose settings offer an update file and version, and connect again. Finally it should check that the add-in folder now holds the new file plus a backup.